The Bollinger-style band handler for the candle chart keeps its per-date band values in a dictionary whose name suggests it holds KDJ oscillator data. It actually holds the middle, upper and lower band values for each candle date. The wrong name misleads anyone reading or changing the handler. It also shows up in a comment that explains how the band series, candle copy and lookup table stay aligned. The field and every reference to it should carry a name that says they hold band values. Chart output must not change at all.

The handler keeps a private Dictionary<DateTime, index_item_data> called kdj_dic. CalcPlotData clears it and then fills it for every candle whose bandIndex lands inside the computed mid array. Each entry holds value2 from upper and value3 from lower, falling back to 0.0 when the index runs past those arrays. GetTitleInfoDataSet reads it twice. It looks up the current date with ContainsKey, and it calls TryGetValue on the previous candle's date from GetPerNextDate(date, -1), which decides the rise or fall marker. Nothing in this class computes KDJ. The name most likely came from another indicator handler. That makes the code harder to read, and a maintainer could reasonably wonder whether KDJ data gets mixed into the Bollinger pack.

The fix is a plain rename to band_dic, applied wherever the field appears. That covers the declaration, the Clear in CalcPlotData, the keyed assignment, both reads in GetTitleInfoDataSet, and the comment that lists what must stay the same length. I prefer a short name matching the existing midPolyLineData, upperPolyLineData and lowerPolyLineData fields over something longer such as bollBandValuesByDate. I am not restructuring it into three separate dictionaries. That would change how the title code reads values and goes beyond the problem, which is only the name.

The field is private, so nothing outside the class can bind to it by name. The edit stays inside this one file. I still want to search the project for the string kdj_dic in case reflection or a serializer uses it, though private handler state probably never goes through either. A base class cannot see a private field declared in a derived class, so the base CandleIndicatorsBaseDataHandler is unaffected. I also need to be sure no other local or member named band_dic exists in the class, since that would shadow it or fail to compile.

Behavior should not change, so the existing checks still apply and no new logic needs tests. The handler should produce the same title values for a given date after the rename as before. That includes dates skipped because bandIndex fell outside mid, where ContainsKey fails and the else path runs. It also includes the previous-candle lookup that controls the marker. If a test checks that the band dictionary's count matches the plotted series length, it should keep passing unchanged.